The shared typing-animation state has one counter that goes by three names: a bare field `a` and two properties, `lettersToType` and `tempPointer`, that both read and write it. The menu states mostly use `a`, and the game-over screen uses `tempPointer`. That makes the code hard to read and easy to misuse. I want one clearly named counter used the same way everywhere, with no change in what the player sees.

The base class holds `protected int a` and two wrapper properties, `lettersToType` and `tempPointer`, which both get and set `a`. `animate` types the character at `menuString[menuString.Length - a]` and then decrements `a`. This state's `Update` checks `a > 0` to decide whether to keep animating. When A or Enter is pressed mid-animation, it sets `a` to 0, dumps `menuString` into `currentString` and resets `typeLetter`. The text setup sets `a` to the string length in case 0 and to 0 in case 1. Because all three names alias the same storage, nothing is broken today, but a reader can't tell that `tempPointer` in the game-over code and `a` here are the same counter.

I'm choosing `lettersToType` as the one name because it says what the value means. I'm making it a plain protected field instead of keeping a property over a renamed backing field, since the wrapper adds nothing. That means removing `a` and `tempPointer` entirely, so every use has to move at once or the build fails. In this file the uses are the two `a > 0` checks, the skip-to-end reset and both `menuTextShouldSay` cases. The base `animate`, the location-selection state and the game-over screen's `tempPointer` uses need the same edit. Behaviour should be identical. A check worth keeping is that skipping mid-animation still shows the full text and that the game-over `lettersLeft` syncing still tracks the counter.